Inside namespace W3, references to EdgeRouter are written by the bare type name. That is ambiguous or resolves to the wrong type, because another type named EdgeRouter is reachable in the same scope, so the build breaks or binds incorrectly. Every use should refer unambiguously to the layout router's EdgeRouter.

In this file, the merge-group filter calls the static helpers EdgeRouter.VWPv and EdgeRouter.OWPJ. The side assignment calls EdgeRouter.wWPU on a segment's slope. All of these calls use the short name. Elsewhere in W3 there is probably a second EdgeRouter. A series-parallel code path constructs one with (dummy, graph, nodeInfos, edgeInfos) and calls Route(...). That call is also written with the layout router's full name, yet the short name can bind to the wrong class or fail to compile as ambiguous. I will write out zaldaNia.Layout.Router.EdgeRouter in full at each use.

A using alias or removing the competing import would be shorter. But the other type is still needed in some files, and a full name makes each site explicit without touching imports. The same change has to go to every file in W3 that uses the router: fields, constructor parameters, locals, and static data keys such as NodeLabelCrossingCostFactorDataKey and tWOi. The series-parallel sites need a look to confirm which type they mean. A full build is the real test. Behaviour should not change.